When a file is added to a manifest, its absolute path should be stored relative to a build variable so the manifest survives being moved to another machine or tree. Today there is no single routine that picks the most suitable existing variable, creates a new one when none fits (if the caller allows it), or, failing both, makes the path relative to the manifest's own directory. The outcome should be consistent and predictable. Paths that are empty or already start with a variable must come back unchanged.

The class already has determineRelativePath, which rewrites a path against a base directory and a variable name, and startsWithBuildVariable to recognise a result in variable form. What is missing is the policy on top of them. I plan a private helper that first returns empty, null or already variable-prefixed paths unchanged. It then tries every variable from getBuildVariables against its test value and keeps a candidate only when determineRelativePath gives back a different string that starts with a variable. That test relies on determineRelativePath returning the very same instance when it cannot relativise, which I still need to confirm.

Among the candidates I rank by how many "/.." steps the result needs. I count them by deleting "/.." and dividing the length lost by three. The comparison is strict, so on a tie the first variable in the list wins. A name segment beginning with ".." would be miscounted, but that seems tolerable. If nothing fits, I take DimFileUtils.getParent of the path. When creation is allowed and a parent exists, I create a variable named suggestedBaseName, or the base name with 2, 3 and so on appended while getBuildVariable finds the name taken, using that directory as its test value. Otherwise I fall back to the manifest's own directory with a null variable name, matching how resolveRelativePath reads relative paths. With no fileName, the path comes back as is. getParent(fileName) can return null, so I need to check how determineRelativePath handles a null base.

Tests should cover: unchanged input for empty and variable-prefixed paths; the fewest-climbs choice and the first-wins tie; the numbered name when the base name is taken; the manifest-relative fallback; and that case sensitivity is passed through.